Every mob type carries its own copy of the multi-tap countdown: decrementing taps, bumping on non-final taps, then marking itself finished. CreepMob and FlybyMob repeat this logic. We want the tap counting handled once for all mobs, so each subclass only defines what happens when it finally pops.

Right now CreepMob declares a private tapsLeft and overrides Tapped. That override decrements the counter, calls Bump and returns while taps remain, and only then sets IsFinished = true before counting the explosion, firing the particle effect and rewarding gunpowder. FlybyMob has the same preamble word for word. Mob's OnGUI just forwards button clicks to Tapped. So the countdown is duplicated, and any new mob could easily forget IsFinished or get the bump ordering wrong. I'm moving tapsLeft into Mob as a protected field and running the countdown in the button handler. The abstract hook is renamed Popped and fires only on the final tap, after IsFinished is set.

In CreepMob that means dropping the field and the preamble, and keeping just the reward body under Popped. Wherever Begin initialises tapsLeft still has to compile against the inherited field; that needs a look. Tests should check that a creeper needing several taps bumps on each earlier tap and gives no reward. On the last tap it should become finished and reward exactly once.